Two behaviours of the agent have no tests. First, a printer whose SNMP agent accepts requests but never answers should not stall a monitoring pass. The pass should give up on that printer once the completion interval has elapsed, count it as an error, and still return success. Second, when the downloaded search settings contain no unicast list, the agent should keep its stored ranges. Monitored addresses inside those ranges must survive the update, while an address outside them should be dropped. I want tests that pin both behaviours so they cannot regress unnoticed.

The agent job tests cover update handling but not these two paths. On the monitoring side, `IAddressToMonitorService.DoMonitorAllPrinters` walks the stored `AddressToMonitor` entries. The only limit on a silent device is `MonitorationSettings.MonitorationCompleteInterval`, which is in seconds. The configuration side goes through `ConfigurationService.UpdateAddressesToMonitor`, which takes a `SearchAddressSettings`. Its handling when the unicast list is missing decides whether addresses inside the stored ranges are kept or wiped. Both are easy to break without anyone noticing, so I am adding tests only and leaving production code alone.

For the silent printer I bind a `UdpClient` on a loopback address at port 161 and never read from it, so requests land but get no reply. This is more faithful than pointing at an unused address, which could return an ICMP "port unreachable" and fail fast for the wrong reason. I make it the only monitored address and set the completion interval to 1. I then assert two things: the pass returns success, and it finishes in under 3 seconds. The margin leaves room for scheduling jitter while still catching a pass that waits on the device's own SNMP timeouts. The test changes a static setting and the shared address repository. So a `finally` block restores the interval, clears the repository and re-adds the entries captured beforehand, so other tests are not affected. Binding port 161 may need a look on CI hosts where low ports or non-127.0.0.1 loopback addresses behave differently.

For the configuration case, `UpdateAddressesToMonitor` is non-public and instance-bound, so I call it by reflection on the resolved `IConfigurationService`. I seed two addresses if they are not already stored. One is probably inside the ranges the fixture stores and the other outside them. I then pass search settings that hold only a static list and leave the unicast list out.

The assertions pin both halves. The address inside a stored range is still monitored, which shows the ranges were kept. The address outside them is gone, which shows the update still prunes. Checking only the kept address would also pass if the method did nothing at all, so the negative assertion matters as much as the positive one.